The public field `rawPrev` on `PainFlight` has an unclear name. It holds whether sprint was down on the previous update, and that is what edge detection of a fresh sprint press relies on. Give it a name that says so, to make the descend-hold logic easier to follow and maintain, with no change in behaviour.

Right now `rawPrev` holds last frame's `sprint` value. It is read in one place, the check `sprint && !f.rawPrev`, which catches a fresh press and resets `descendHeld` and `sprintBlocked`. It is written once, after the `sprintBlocked` updates. "Raw" and "prev" say nothing about which input is tracked, so a reader has to work it out from the code. The name `sprintWasDown` says directly that this is the previous sprint state used for the rising edge. That is better than adding a comment and leaving the vague name. The logic stays exactly the same: same comparison, same assignment point after the `sprintBlocked` updates, and `Descending` is still computed from `descendHeld > DescendHold && !jump`.

The field is public, so other files probably read or write `rawPrev`. Those need the same rename, along with any serialized data or inspector references to the old name, and I still need to check for them. A test should confirm that a new press after release resets `descendHeld`, and that holding past `DescendHold` still sets `sprintBlocked` and clears `isSprinting`.